Several request and response types break on blank or null input that comes in from real callers. Building the MFD, MFI or FATCA upload line throws when the tax status or occupation code is missing, instead of writing "0" in those columns. Deserializing a User whose MobileNumber is null throws. The account-details XML reply never fills the ExecuteFinacleScriptResponse under its Body, because the lowercase executeFinacleScriptResponse element is skipped. Each of these should just work: blank codes give "0", a null mobile number stays null, and the account data and status are read. Tests should pin all of this.

The column mappers pad the tax status and occupation code so that a value below 10 gets a leading zero. In the MFD mapping, the empty check only feeds "0" to Convert.ToInt32. The text that is padded is still the request's own ClientTaxStatus, and the code calls Trim on it. So a null value passes the parse and then throws NullReferenceException. The second mapping, probably the MFI one, and the FATCA mapping pass the raw value to Convert.ToInt32. That returns 0 for null, so they also reach the Trim call and fail the same way. The fix I want is a null-conditional Trim at each of these sites. Then "0" joined to null gives "0", which is the value I want in the blank column. The numeric cases keep their padding unchanged: "9" gives "09", "12" stays "12", "4" gives "04".

I could instead turn null into an empty string up front, or add more IsNullOrEmpty branches. But the existing comments already describe the padding in terms of the request's own text. The null-conditional keeps that shape and changes only the null case. A non-numeric code still throws FormatException, as the comments say, and I am leaving that alone here. The comments need updating so that they state the null result.

User.MobileNumber trims in both its getter and its setter. The setter's comment openly says that assigning null throws. Json.NET assigns null when the JSON holds "MobileNumber":null, so deserialization fails. Using ?.Trim in both accessors keeps " 12345 " reading back as "12345" and lets null round-trip as null.

For the account-details XML, Body2 maps its property with an XmlElement named "ExecuteFinacleScriptResponse", capitalized. The reply element is lowercase, and XmlSerializer matches names case-sensitively, so the property stays null. The ExecuteFinacleScriptResponse class's own XmlRoot is already lowercase. Lowercasing the XmlElement name fixes the lookup, and the doc comment that explains the capitalized reading has to change with it. Separately, BaseRequest builds transactionReference with "hh", which is 12-hour time with no AM/PM marker. I am switching that to "HH" so that 14:05 reads as 14 and not 02, and I am fixing its doc comment to match.

The tests should build an MFD and an MFI request with only a ClientCode and check that fields 2 and 3 of the split line are both "0". They should build a FATCA request with only PAN_RP and check that fields 6 and 29 are "0". A further test should deserialize {"MobileNumber":null} into User and assert that it gives null. Another should deserialize a BalInqResponse whose Body holds a lowercase executeFinacleScriptResponse with CustAcctInqRs, GenUnifiedAcctsDtls, SaleDtls and AcctId 0012, plus a Status of SUCCESS, and assert both values. That proves the whole path through Body now binds.